A number of tests across the shared test suite are failing or unreliable in the normal run. Many of them pin golden hashes, committed fixtures, repository content or prefab values that no longer match. They block the regular run, but they should not be deleted. We want them held out of the default run while staying in the codebase for later follow-up.

In this file, three tests in SkyObjectsBakeTests depend on committed sector data. CommittedSectors_HaveNoPlanetMaps asserts that none of the four sectors still carries a generated map. The background-input-hash test and the objects-record test compare per-sector values against hard-coded SHA-256 strings for perekrestok, severny, tianya and a fourth sector. These are probably out of step with the data in the repository now, so they fail whenever the full suite runs. The same pattern shows up in other test files: golden fixtures, source-scanning architecture checks, power-thermal governor cases and traffic budget receipts.

I don't want to rewrite the expected hashes blindly or delete the assertions, because that would hide real drift. Marking each test with a shared NUnit category, "LeftOut", lets the runner filter them out and keeps them easy to find with one grep. For the TestCase methods the attribute goes on the method, so every case inherits the category. The test runner or CI filter probably still needs a look so that it actually excludes "LeftOut". The other tests in these fixtures must keep running unchanged.